The view models and views in the Foreign namespace are tagged with philosophy values that don't match where they live. The mechanical component entry-point view model is marked and documented as Bellatec. It should apply under the Foreign philosophy, so philosophy-based selection picks the right class.

Right now MechanicalComponentEntryPointComponentsViewModel sits in the Foreign namespace and derives from the shared ViewModels.MechanicalComponentEntryPointComponentsViewModel. Its PhilosophySpecific attribute and its summary both name Philosophy.Bellatec. Whatever resolves view models by philosophy will therefore offer this Foreign variant only for Bellatec plans, and Foreign plans probably fall back to the base class. The Foreign EntryPointDetailViewModel and EntryPointsGridViewModel carry the same stale tag. The grid's CSV permission checks also compare against Bellatec, and those need the same change so the sibling classes stay consistent.

I'll retag the class with Philosophy.Foreign and fix the summary wording to match. Its behaviour of showing zero values as empty and editing status by localized name stays as is. I won't add Foreign alongside Bellatec, because that would leave the variant still claiming a philosophy it doesn't belong to. A test should confirm that resolving this view model for a Foreign locking plan yields this subclass. Once the shared classes' tags are updated, I still need to check that it doesn't clash with the base class for the same philosophy.